There are three sound-file picker handlers (major, minor and warning). Each one sets the dialog title with string.Format("Open Sound File"), which formats a constant that has no placeholders. This is needless noise and may trip analyzer warnings. The goal is to assign the title directly and keep the dialog behaviour exactly the same.

Each of the three handlers builds an OpenFileDialog with a filter for .wav files, FilterIndex 0 and RestoreDirectory set to true. Each then sets the Title through string.Format("Open Sound File"). The format string has no placeholders and no braces, so the call returns the same text it is given. Assigning the literal "Open Sound File" directly produces the identical title, so nothing a user sees changes. One alternative is to factor the three nearly identical dialog setups into a shared helper. I'm keeping this to a like-for-like cleanup and leaving the rest of each handler alone, including the ShowDialog handling and which path it updates.

The same kind of tidying is happening elsewhere in the project. One example is a stray double semicolon after the string.Format call that builds Hex, and that call does need formatting, so it stays. There is no edge case here, because the title text is identical. No new test is needed. If there is a UI test, it should still find the dialog by the title "Open Sound File".